The helper methods in the JobTests class (loading a level, fetching the game, fighters and parts, delivering a hit, reading a private field) are public, so the xUnit tooling treats them like possible tests and complains they lack a test attribute. They should stay usable as helpers without that noise or confusion.

JobTests exposes load, game, fighter, part, hit and field as public static methods. They are plain helpers: load registers the scenes, resets Host.quit and runs the program for 0.1; game sets the current level and back and returns the Game on Camera.main; hit builds a Collision2D and sends OnCollisionEnter2D; field reads a non-public instance field by reflection. None of them carries a Fact or Theory attribute. xUnit's analyzer flags a public method on a test class that isn't marked as a test, because it looks like a forgotten attribute. So these helpers show up as warnings and read as tests to anyone scanning the class.

I'll make them internal rather than private. Other test classes in the same assembly probably call these helpers, and internal keeps that working while taking them out of the public surface the analyzer checks. Marking them with an attribute to silence the warning would be noisier, and moving them to a separate class would mean changing every caller. The method bodies stay as they are. I should still check that no caller lives outside this assembly. There is no behaviour change to test. The existing tests should still compile and pass, and the analyzer warnings for these methods should be gone.